The scripts are full of redundant Unity accessor chains: `go.gameObject` on something that is already a GameObject, `gameObject.transform` where `transform` works, and doubled parentheses around tag strings. This noise makes the code harder to read. It should be tidied without changing behaviour.

In PDTrackGameObject, the coroutine FindPlayerNameHandler waits 0.5 seconds of real time. It then loops over `GameObject.FindGameObjectsWithTag(("OurPlayerNameHandler"))` and assigns `go.gameObject` to TrackObject. A GameObject's `.gameObject` is the object itself, so the access is pointless, and so are the extra parentheses. In the update path, `gameObject.transform.position` is the same as the component's own `transform.position`. I am simplifying both without changing what runs: the loop still leaves the last match in TrackObject, and the position is still the screen point plus Offset.

The same cleanup goes across the other scripts. In KTrackGameObject I drop `transform.GetComponent` for plain `GetComponent`. In AiControl I use `agent.transform` and `transform.GetChild(1).position` directly. I am not touching logic such as the parent-active null check. Since the behaviour is meant to stay the same, a test should confirm the label still follows its target and the scenes still compile and run.